On machines whose locale uses a decimal comma, the drone's config values with a decimal point, such as "1.5" for bullet speed or aim time, are misread or cause an exception. The drone should read these table values the same way under any system culture, so behaviour does not depend on the player's regional settings.

PlayerDroneScript reads its settings from an XML node. BulletSpeed comes from WeaponBulletSpeed and CurrentAimtime comes from AimTime, and both go through float.Parse with no culture given. That means the thread's current culture decides what the decimal separator is. The tables write decimals with a point, so under a comma locale "1.5" can either fail to parse or come out as a different number. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would affect UI formatting elsewhere. It also matches what the weapon, skill and equip loaders do.

The int.Parse calls, such as Distance, Shield and ExplodeRange, also use the current culture. They probably work fine for plain digits, so I leave them alone. Other float.Parse sites in the project probably still need a check. A test should set a culture like de-DE, load a drone node with "1.5" values, and check that BulletSpeed and CurrentAimtime come out as 1.5.